The Facebook integration class (GameFB) holds several throwaway local variables that only get assigned and then passed straight on. These are the feed-post parameters, the coin reward after a successful post, and the parsed leaderboard score. They add noise without adding meaning. Tidy these spots so the code reads directly, with exactly the same behaviour for posting, rewards and score loading.

In AutoPost I build the avariables dictionary with the message and link. I also declare a separate score dictionary, assign avariables to it and hand score to FB.API. It is the same reference under a second name, so I pass avariables directly. In the feed callback's success branch, the coin count goes into a local c only to be given to GameData.Instance.AddCoin right away. In the scores handler, userEntry["score"] goes into an object s before its ToString is fed to int.TryParse. In each case I inline the expression. Evaluation order and the single call stay the same, so behaviour does not change.

I keep the edit to pure inlining, without restructuring the callbacks or adding null guards. A missing "score" key or a null value would throw just as before, and that is a separate concern. Nothing outside these methods should depend on the removed locals. A test would confirm that a successful post still grants KillGetCoin(postScore) coins and that a score entry still parses into myHeightScore.